Using "Hầm mở rộng" while the cursor sits on an item's last line, the row just above Gtb on 2.XDTB, gives the wrong result. The new basement line and its matching equipment line are inserted, but the item subtotal and the equipment section's subtotal do not include them, so the totals understate the cost. The equipment line's description should also be a working link to the construction line's description, despite the sheet name starting with a digit. The totals should always include the new lines, wherever in the item the cursor was.

In the basement-extension handler, after the parameter table is laid out on 2.1.HMR, the code writes the new equipment line at o1+1. It writes the D, E and F cells of the equipment line as formulas pointing back at 2.XDTB, using Bien.nameS_XD and lastRow1. It then sets the G price from the 2.1.HMR table and fills the amount, pre-VAT and VAT columns. The existing comment notes that the row inserts shift things and that lastRow1 is only valid in some positions. Nothing afterwards touches the section subtotals.

The subtotals probably sum a row range that ends just above Gtb, or above the equipment total. When the cursor is on an item's last line, the inserted row falls right at that boundary and ends up outside the range. The current test never exposed this because it selects D13, a line in the middle of HM 1. To reproduce the bug I move the selection to D14, the line before Gtb. I expect the new construction line at row 14 and Gtb pushed down to A16. I expect the equipment line at row 18, with M17 and M16 as its subtotals, and M12 and M11 as the construction subtotals.

One fix would be to patch the subtotal formulas in place: find the SUM that should cover the new row and widen it. That means re-deriving each section's ranges from the cell coordinates inside the handler, and it easily misses an edge case. Adding an item already solves the same problem by rebuilding both sections. Calling resetBanTinhXayDung and resetBanTinhThietBi at the end of this branch reuses logic that already works, and it fixes the totals whatever the insert position was. I also need to confirm that both resets run safely while 2.1.HMR is active, since the handler leaves that sheet selected and the test checks for it.

The back-reference formulas have a second problem. "2.XDTB" starts with a digit, and Excel requires such sheet names to be quoted in references. Building "=" + nameS_XD + "!D…" probably fails or does not produce a working link. The G formula already quotes nameS_HamMR, so I wrap nameS_XD in single quotes the same way for D, E and F. The test should check both the formula text, ='2.XDTB'!D14, and the displayed value "Hầm mở rộng", so it proves the link resolves rather than just matching text.

The numeric checks move down with the rows: G14 keeps the Kdc-weighted rate, M14 and K14 keep the amount and its pre-VAT share, and M18 keeps the equipment amount. The new assertions state that M12 and M11 equal 200 × 12.6, and that M17 and M16 equal 200 × 3.6. Those four numbers are the actual regression check. The single-dialog expectation stays as it is.

The rebuild mirrors what adding an item does, so I also want a test that pins the item-adding behavior in a tight case. The case is an equipment block with no free row left, where two equipment lines sit in D17:D18 under HM 1. Adding an item from B13 should put HM 2 at C13, move Gtb to A16 with D17 still =D12, and place HM 2's equipment header at row 20. That header should come after HM 1's lines and above Gtc, with B20 "2", C20 "HM 2" and D20 =D13. No dialogs should be raised.